The region edit and delete checks in clsRegion still go through Standard.Components.clsGlobalFunctions. The region rights checks are wanted in the MultiBaseCS base classes. That puts them in one place with the other rights helpers, so that edit and delete permission for regions is resolved consistently against the region's owner.

At the end of its edit and delete checks, clsRegion delegates to Standard.Components.clsGlobalFunctions.CanEditRegion and CanDeleteRegion. It passes _App, GUID_Region, GUID_User and the ByRef text. The MultiBaseCS BaseClasses clsGlobalFunctions now gets its own CanEditRegion and CanDeleteRegion, next to the existing rights helpers such as the delete check for Ort. There is no region-specific user right. So edit maps to the general eEdit right and delete to the general eDelete right, both checked through App.User.HasRights against GUID_User, and GUID_Region is accepted but not used.

The least invasive step is to keep the call sites in clsRegion and only switch them to the fully qualified NORNERIO.MultiBaseCS.BaseClasses.clsGlobalFunctions. That avoids rewriting the method bodies. It also avoids touching imports that other calls in the file probably still use. The early-exit branches above each return stay as they are.

The signatures match, including the ByRef CanEditText and CanDeleteText, so callers still get the explanatory text back. The remaining Standard.Components references in the file still need a look. A test should confirm that a user with eEdit but not eDelete can edit a region but not delete it, and that the denial text is filled in.